In the permutation generator's inner loop, the local holding the current row is named as though it marked an insertion point, yet it is just row j of the sequence being rotated and copied. Rename it so the loop is easier to follow and maintain.

Inside the loop over j, the code takes sequence[j] into a local called arrayInsertAt. It rotates the suffix of that array from index left - 1 right and copies it into a new char array of totalLength. The copy goes to sequence[insertAt++], and this repeats until fromStartToIndex reaches zero. A last RotateRight returns the row to its earlier order, as the comment says. The name is misleading because the real insertion index is insertAt, and this variable is the source row. A reader can easily confuse the two, so I'm calling it row, which matches the comments that already talk about "row j".

This is purely a rename within the j loop. Nothing else refers to the local, so no other code has to change. Behaviour must stay identical: same rotations, same copies, same final restoring rotation. Existing tests that check the generated permutations for small inputs should still pass unchanged, and no new test is needed.